The comments over each demo in Program, and the summaries on the test classes, start with labels such as "001_Assets", "002_Gui" and "003_part". These labels do not tell a reader what is being exercised, and they make the comments harder to follow. Each comment should instead begin by naming what it covers, such as the library or the feature, so the demo program and the tests read clearly on their own.

In Program, each demo method has a comment that starts with one of these unclear labels. Packets carries "001_Assets" even though its own console header already says AlienServer.Common. TouchControls and CodeTest both carry "003_part", so the label does not even tell them apart. GeoExport carries "002_Gui". The rest of each comment already says what the demo does. The label adds nothing and makes the reader guess what it groups. The test class summaries have the same prefixes, so I want both places to use one convention.

The fix is to replace each label with the subject itself. Packets gets "AlienServer.Common", to match the header it prints. TouchControls gets "Touch controls" and CodeTest gets "ArrayExtension". For GeoExport I just drop the label, because the sentence already opens with GeoExporter. In the tests, AlienServerTests gets "AlienServer.Common". The NetClient summary keeps only "NetClient". The ArrayExtension and TouchManager summaries lose the prefix and start with the class they test. I could add a proper name to every comment, but that would duplicate names that already lead some sentences. This is comment-only work. No output string or behaviour changes, so there is nothing new for a test to cover. The other files involved probably need the same check for leftover labels.